In the second round (2週目), the fusuma list needs its own record of whether the Premium page has opened. It should open once every second-round room before Premiere2 is unlocked, stay open after that, and not depend on first-round progress. Area values 1 and 2 also need readable names.

Today AppDataManager only offers Get/SetUnlockNextPageFusumaList, which hold the first-round "has the list moved to the next page" flag. RoomData.IsUnlockNextPageFusumaList2nd follows the same sticky pattern as the first-round check. It checks Plant2 through Safety2 and then latches a flag, so it needs a separate getter and setter backed by _isUnlockNextPageFusumaList2nd. Reusing the first-round flag would let first-round progress open the second-round page. Recomputing the result every time without a flag would drop the "once opened, stays open" behaviour. I still need to check that this field is declared and is included wherever the save data is read and written, or the latch will not survive a restart.

Separately, _isArea is documented only as 1 or 2. I am giving those values named constants, Area.Before and Area.After, nested in AppDataManager. Callers can then compare IsArea() against names instead of bare numbers.

A test should check three things. The second-round flag stays false until all of Plant2 through Safety2 are unlocked. Setting the first-round flag does not change the second-round flag. After the second-round flag latches, it stays true.